The pixel-array structs still carry opaque two-letter names such as ea, ed and ef, with readable aliases like F2UC bolted on as global usings. Code that reads the example program or its helpers cannot tell an 8-bit plane from a double one. The types should go by their meaningful names everywhere.

Right now the example program declares its colour planes R, G, B and grey as ea and takes ea pointers to pass into Module1.F2UCPourAffichage. A global-using file maps F2UC, F2I, F2F, F3UC, F3I and F3F onto ea, eb, ec, ef, eg and eh. That means the readable name is only an alias and the cryptic one is the real type. I want to rename the structs themselves: ds, dt, du and dw become FUC, FI, FF and FD; ea through eh become the F2 and F3 names, with ee becoming F2CX. Then I drop the aliases, because keeping both names would be confusing and the aliases would clash with the new type names.

Every use of the old names has to change with it. That covers the example program, the TestData helpers, the Module1 signatures, and the fixed statements inside each Resize. Helper names like bcg and zk are probably worth renaming to Resize and At at the same time. This is a pure rename, so the struct layouts stay as they are. A test only needs to confirm that everything compiles and that the existing round trips through TestData.Bytes and Values behave as before.